Plot and series settings sometimes name their options in other spellings than our enums do: upper-case constants such as TOP or DASH_LINE, descriptive names such as Exponential or MovingAverage, and synonyms such as Square for Rectangle or PLUS for Cross. When such a name is read by name into alignment, title alignment, marker symbol, axis location, grid style, formula type, legend style, best-fit type or series type, it is not recognised. Each of these spellings should resolve to the existing option it means. Values already stored as numbers must keep their meaning.

Each of these enums has one name per option, with implicit values from zero upward. Alignment is Bottom, Top, Left, Right. GridStyle runs Solid through DashDotDot. LegendStyle runs from Automatic to ParameterName. A lookup by name, such as Enum.Parse or a deserializer working from text, only accepts those exact identifiers. So a setting spelled BOTTOM, SOLID_LINE, Logaritmic or BARSERIES fails or falls back, even though the option it means exists. The other spellings probably come from stored plot definitions or from a naming scheme used by neighbouring code. Which readers actually parse by name still needs a look.

I want a fix that costs no translation layer, so I will add alias members that are assigned to the existing ones, such as BOTTOM = Bottom and Square = Rectangle. Every alias is placed after the original members and gets its value from them. That keeps the numeric values unchanged, so binary-serialized settings and casts like (SeriesType)info.GetValue keep working. A separate lookup table of strings would also work, but it would have to be called from every place that parses, while aliases work with Enum.Parse directly.

Some mappings are not one-to-one, and I want them deliberate. In LegendStyle, SERIES_VALUES maps to Automatic, not to SeriesValues, and VALUES maps to SeriesValues. In BestFitType, Linear and BOLLINGER both map to Std_Dev. In GridStyle, DOUBLE_DASH_LINE maps to DashDotDot, and DashDot gets no upper-case alias. The spelling Logaritmic must match the incoming text exactly. Aliases also have a cost. When two names share a value, ToString may return either of them, and Enum.GetValues and GetNames now contain the duplicates. I still need to check any code that writes names back with ToString, or fills a list or combo from these enums, so that it does not start writing alias names or showing duplicate entries.

A test should parse every alias and assert that it equals its canonical member. It should assert that the canonical values are unchanged, for example Bottom is still 0 and Right is still 3. It should also confirm that settings written before this change still load to the same options.